When a request to the ERP web API fails, for example because the connection is refused, a timeout occurs or the server returns an error status, the user sees only a generic "返回数据无效" message. The real cause gets lost, so failures are hard to diagnose. The actual error message should appear first, followed by the existing invalid-data notice.

Today GetContentFromUrl catches every exception and returns ex.Message as if it were the reply body. Callers then try to Base64-decode that text, which fails, and they report invalid returned data. The real error never reaches the user. Instead I will show the exception message in its own message box and return null, which callers probably already treat as invalid data. I need to check that each caller handles null and not only a decoding failure. While I'm here, I will wrap the request stream, the response, the response stream and the reader in using blocks. On an HTTP error status the WebException carries its own Response, and I will close that too so the connection isn't leaked.

The test helper Click currently records one message box and stops its timer. A single click can now open two boxes in a row. So Click has to keep polling, append each box's text on a new line, and close each one. With the server stopped, the test should pin down the exact pair of messages: "Error: ConnectFailure (Connection refused)" and then "返回数据无效". The other assertions expect a single box, so their expected text stays the same.